The scene-object flag that tells whether a part is currently shown or active is exposed under an unreadable name, `atpr`. Every filter that depends on it is hard to read and easy to get wrong. Placement of imported parts and copies needs to read clearly as "only parts that are shown on the default layer". Behaviour must stay the same.

In ImportBatchTask, bounds of existing parts are collected twice. The first pass happens before the originals are placed. The second happens after they have been added, so that copies avoid them too. Both passes use the same condition: the object's `atpr` flag is set and `GetAlignment()` equals `DisplayLayer.Default`. ImportOperation sets that flag to true on each imported object and on its children, which suggests it marks parts as shown in the scene. The name says none of that. The same cryptic flag also appears in SelectionHelper, NoSupportRegionCommand and GcodeTemplate, next to other unclear accessors such as `xhf()` and `xgx()`.

I'm replacing `atpr` with `IsShown` at every use rather than adding a wrapper property, so that only one name stays in circulation. The rename touches both bounds passes here, the assignments and the auto-arrange filter in ImportOperation, SelectionHelper, NoSupportRegionCommand and GcodeTemplate. The remaining uses across the project still need a search. Because the meaning is unchanged, an existing import test should still pass as is. A useful check is that a hidden part on the default layer is still left out of placement bounds, and that a shown part is still avoided by both originals and copies.